The node-factory code that builds component entry, exit and parameter nodes calls its shared base helpers through placeholder names such as method_0, method_1, method_2, method_3, method_6, method_9 and method_34. Nothing in those names says what the helpers do, so anyone reading or extending the factories has to open the base class to learn whether a call makes an input or an output connector, builds a model, wraps a node or clones one. These helpers should have descriptive names wherever they are called, across every factory and node class that uses them. Behaviour must not change.

Today each component entry and exit factory method follows one pattern. It builds one connector, builds a NodeModel around it with CreateEntryModel, then wraps it with CreateEntryPair or CreateExitPair. Entry nodes get their connector from method_1 with an output id such as PrimaryOutputTerrain. Exit nodes get theirs from method_2 with an input id such as PrimaryInputTerrain. Parameter nodes call method_3 and pass ConnectorDirection.Output explicitly. CreateEntryModel and the manipulator helper build their models through method_6<NodeModelId>. The descriptors hand method_9<T> to ConnectorCreator and method_34<T> to CloneNodeHandler. ComponentCategory reads method_0(NodeModelCategoryId.Component). The comments in this file already have to say things like "Entry nodes expose an output connector through method_1", because the names carry no meaning.

That is the whole problem: nothing is broken at runtime, but the helper names hide intent. I want names that state the role. method_1 becomes CreateOutputConnector, method_2 becomes CreateInputConnector, method_3 becomes CreateConnector, method_6 becomes BuildParameterNode, method_9 becomes WrapParameterNode, method_34 becomes CloneNodeWrapper, and method_0 becomes GetNodeModel. This is a pure rename. Every argument, connector id, ConnectorKind, generic type argument and ExitMode stays as it is.

I could add thin well-named wrappers and leave the old methods alone. That would leave two names for every helper, and the placeholders would keep spreading into new code. Renaming the base members and every call site gives one vocabulary. The other node classes are being renamed in the same sweep, for example method_57 to RegisterConnector, HashSet_0 to GridConnectors and GClass48_0 to History, so this file should match. One thing still needs a look. The script-node factory passes method_10<T> into CloneNodeHandler and it also becomes CloneNodeWrapper, while here method_34<T> becomes CloneNodeWrapper. I need to confirm whether these are overloads on one base or separate members on different bases, so the renamed names cannot collide or resolve to the wrong overload. method_33 is not renamed in this pass, and the comments that mention method_1, method_2, method_9 and method_33 will still use the old names.

There are a few edge cases. Method groups with explicit type arguments, such as WrapParameterNode<ExtendedNode>, WrapParameterNode<TertiaryNode> and CloneNodeWrapper<Manipulator>, are converted to the ConnectorCreator and CloneNodeHandler delegates. The renamed members must keep exactly the same signatures and generic constraints, or the delegate conversions will fail to compile. The generic and float entries both use OutputFloatValue0, and the generic and float exits both use InputFloatValue0. Only the kind, and for exits the ExitMode, tells each pair apart. A rename must not disturb those pairings.

Beyond this file, the base-class declarations have to change together with every derived factory and node class that calls them. That includes the script-node factory and the erosion and hydraulic nodes shown alongside this one. Anything reached through reflection or by string name should be searched for, although I expect these helpers are only called directly.

Compiling the whole solution is the main check that no call site was missed. To show behaviour is unchanged, a test should build each component entry, exit and parameter pair. It should assert the connector name, id, direction and kind on each model, the NodeModelId and display name, and the ComponentCategory. For exits it should confirm the ExitMode-dependent binding is still chosen. For the manipulator path it should check that a created node carries the captured kind, minimum, maximum, decimal places and default value.